Pressing and dragging the status bar's size grip does nothing today; the form it sits on should resize just as it does when the user drags its bottom-right border. Users expect this standard grip behaviour, and without it the grip is purely decorative.

The native-methods helper class in Infragistics.Shared only wraps GetDeviceCaps, so there is no way to hand a press on the grip over to Windows. I could track MouseMove myself and set the form's Size. That means redoing what the system already does, and it is easy to get wrong around minimum and maximum sizes and smooth dragging. The better route is to make the press look like one on the window border. I call ReleaseCapture, because the control took the mouse when it was pressed. Then I send 0x00A1, the non-client left-button-down message, to the container's Handle with a hit-test code. HTBOTTOMRIGHT, which is 17, is the code I need. Windows then runs its own sizing loop, and I return SendMessage's result.

Some edge cases need care. Reading Handle creates the handle if there is none yet. A maximized form, or one without a sizable border, probably should not respond, so the caller in the status bar still needs a look to decide when to start. Right-to-left layouts would need a different corner. A test should drag the grip and check that the form's size follows the mouse.